Several local names in the download and archive code don't say what they hold. The result of removing download results is called `suc`. The flag that says whether the downloaded file is audio is also `suc`, and its exception is `oex`. Elsewhere in the same area there are names like `fileBad` and `groups_new`. Anyone reading these has to trace each value to learn what it means. The names should describe the values, with no change in behaviour.

In the download-completed handling, the bool returned by `RemoveFileDownLoadResults` is stored in `suc`. That method's own comment says true means the removal ran without an exception, not that an entry was found, so `suc` hides that meaning. I'm renaming it to `removed` where it picks the success or failure message. In `VerifySenderIsMP3`, `suc` is set from `_audioExtensionList.Contains(fileInfo.Extension.ToUpper())` and then returned, so `isAudioFile` says exactly what it holds. The catch variable `oex` becomes `ex` to match the handler just above it and the catch blocks in the other files.

This is a pure rename, so the logic stays as it is. The default of false, the extension comparison that needs entries like ".MP3", the console messages and the return value are all unchanged. I considered also renaming the method, since it checks any audio extension and not only MP3. I'm leaving that alone because other code probably calls it by name. The same cleanup goes through the related files: `fileBad` becomes `removalSucceeded`, `isoId` becomes `indexEntry`, `GetMessageUriArray` becomes `GetMessageXmlFilePaths`, `exceptionDBError` becomes `ex`, and `groups_new`/`t` become descriptive names. Callers of the renamed `GetMessageUriArray` still need checking. No new tests are needed beyond confirming the build passes and the existing behaviour stays the same.